Two tests of `Worker.MoveFilesToFolder` cover nearly the same lifecycle. Each builds its own folder tree under a fresh root, moves a shop folder into a work folder, and restores it. The second test only adds two checks: a source folder that still holds a subfolder is not deleted, and restoring leaves alone a file whose name is already taken in the destination. I want these merged into one test that runs the whole sequence on a single tree, with a name that describes what it checks. That cuts the duplicated setup and keeps the suite easier to follow.

The first test builds root, shop and work folders and a `Worker`. It moves the shop files into work with the root passed in, restores them with a task it awaits under a timeout, and ends by asserting that a.jpg and top.jpg are back in shop and that work still exists. The second test repeats all of that setup from scratch just to check two more behaviours. So I will fold its steps onto the end of the first test and reuse the `root`, `shop`, `work`, `worker` and `restore` variables already declared there. Then I will drop the second test entirely.

After the first restore, I create a `sub` folder inside shop and move shop into work again with `root`. Shop now holds a subfolder, so it must survive, and the assertion checks that `sub` still exists. Next I write a.jpg into shop with the text "arrived meanwhile" and restore from work to shop with a null root. This reuses `restore` and the same wait of up to 10000 ms, so a hang fails the test instead of stalling the suite. Shop's a.jpg must keep its "arrived meanwhile" text, and work must still hold its own a.jpg, which was not moved.

The old test also checked the exact text of the file left in work. Here I only check that it exists, because that copy of a.jpg carries whatever the earlier part of the test wrote into it. The new name needs to cover both halves. The source is deleted only when it is emptied and lies below the root, and a restore leaves a destination file whose name is taken. Nothing outside this test file needs to change.